The HP1 header round-trip test sets sSpaceY to 0 and expects 0 back. A header that never wrote or read that field would still pass, because 0 is also what an untouched field holds. The test should give sSpaceY its own non-zero value, so that losing or mixing up the vertical spacing setting fails the test.

The test builds an Hp1Header with many distinctive settings: scales of 120 and 80, offsets of -15 and 25, frame-out values of 110 and 140, and sSpaceX of 150. It writes the file, reads it back, and compares all nine short fields as one array. Only sSpaceY is left at 0. Zero is the default for a short, so the assertion cannot tell a correctly stored value from a field the writer skipped or the reader never filled in. That makes sSpaceY the one unchecked setting in the group.

I plan to set sSpaceY to 60 and expect 60 in the same array position. The value is non-zero and differs from sSpaceX and from every other field in the array. That way a missing write, a missing read, or X and Y being swapped each shows up as a mismatch. I only need to change the setup value and the expected array. The pieces check and the offset comment stay as they are. The test then pins down that both spacing fields survive the round trip independently.